When a project is saved and its task input files are generated, the session should end with the saved project loaded again and its loading log kept for the report. Today the model is cleared once the last task file is written, and that clear can wipe a project that was already reopened, or the logs the report is built from. The task files must be written from the current model, and the project must be reopened only after every one is written.

Right now the save routine writes the project file, calls saveFilesAndClear, and then, still in the same method, starts the "Loading project" message and opens the saved file. saveFilesAndClear walks the tasks one step at a time through saveRecursiveNextTaskInp, taking a fresh snapshot of DataCenter.Instance.AmTasks on each step. The chain probably does not finish before saveFilesAndClear returns. When _activeTaskToSaveIndex reaches the task count it calls ProjectHelper.ClearAll(false, true), and the other exit path calls ClearAll(true, true). So the reopen can run while task files are still being written from a model that is being replaced. The final ClearAll can then empty the reopened project, and it probably also drops the deserialization log the report needs.

My fix is to move the reopen code into its own method, reopenProject, and call it from both places that currently call ClearAll. The save method then stops after saveFilesAndClear. Opening a project already discards the old model, so the explicit clear is not needed, and skipping it keeps the logs. Simply moving the ClearAll call earlier would not work, because the task files have to be written from the live model. I will update the comments so they describe this new order.

Both exit paths must reopen exactly once. With zero tasks, the count equals the index at the start, so the reopen happens right away. I still need to check whether other callers of saveFilesAndClear expect it to clear the model. A test should check three things: every task file is written before the project is reopened, the model afterwards is the reopened project, and the loading log is still there for the report, including when there are no tasks and when the chain takes the else path.